Several gameplay tests check too little, or check setups they build themselves instead of what the gameplay scene provides. The level-start test attaches the player-position behaviour by hand and never checks that the player starts on the spawn point or that the loading text fades out. The walking test assumes the walker starts at the origin and does not check that it stays level. The locked-level popup test never tries paying coins to unlock. The target-count test only covers a small level. I want these tests to exercise the real scene and the real flows.

Right now the level-start test in GameplayTests plays a level, waits 1.2 seconds and checks that the loading image is gone. It then skips the preview and adds a PlayerPosition to the dragon itself before asserting a height of 20. That proves little. The behaviour is bolted on by the test, and the 20 comes from where the scene puts spawnpos. The walker now gets PlayerPosition in the scene and spawnpos sits at height 1, so I want to drop that tail. Instead, right after the preview starts, I assert that Walker's position equals spawnpos's position.

In the same test I want the loading fade itself covered. The LoadingText alpha should be 1 at first. After 0.7 seconds it should sit somewhere between 0.1 and 0.9. Half a second later LoadingImage should be gone. That splits the old 1.2 second wait into two checks. The band is wide on purpose so frame timing does not make it flaky. The scene now builds LoadingImage without the HUD as parent, probably so that HudAlpha being 0 during the preview does not hide the fade.

The walking test currently asserts z is greater than 0. That only holds if the walker starts at or ahead of the origin. Now that it starts at spawnpos and PlayerPosition is active, I record the start position and compare against it. I also assert that y does not change. That pins down that NavigatePlayer moves the walker across the ground and not up or down.

For the locked-level case in the level-selection theory, the test only checks that the popup appears. When the popup is shown, I want to give the player 500 coins and press the coins button on LockedLevelSkip. After a few frames I check that the first entry of unlockLevelsArrays is 2 and currentLevel is 4. The rows without the popup stay as they are.

The target-count theory uses a private Kill helper on four named barrels in level 0. It is only exercised at a small target count. I switch it to level 17 and drop the helper. The scene builder now creates nine barrels, which its comment says is enough for the level that needs the most kills. Along with the skeleton, archer and human, that probably makes twelve EnemyHealthController targets, but the count is worth checking against the level data. So the test takes every EnemyHealthController in the scene and kills eleven of them. It asserts there is no LevelComplete yet, then kills the twelfth and expects completion only in the modes that should complete. Killing through the found array avoids depending on names. It does depend on at least twelve targets existing, which the scene builder now provides.